The indentation step at the end of the `GraphDocument` serializer keeps its re-indented lines in a separate local `enumerable` before joining them. It reads awkwardly and adds noise for no reason. The method should pass the projection straight to the join, with output unchanged, so the code is easier to read.

The method serializes with System.Text.Json using UnsafeRelaxedJsonEscaping, normalizes "\r\n" to "\n", and splits into lines. It then uses Select to re-indent each line: it counts the leading spaces, doubles them, and prefixes that many spaces to the trimmed text, turning the 2-space indent into Unity's 4-space indent. The result goes into a local `IEnumerable<string> enumerable`, which is then handed to `string.Join(newline, ...)`. That local is only a stepping stone with an unclear, generic name, and the explicit type adds clutter.

I'll inline the Select call directly as the second argument of `string.Join` and return it. The behaviour is the same: the lambda, the doubling rule, and the join separator `newline` do not change. Since only the shape of the code changes, existing output tests should still pass. A useful test pins that a line nested at level 3 with 6 leading spaces comes out with 12.